When I print a two-sheet zither sheet (ZweiBlätter), the text drawn through this helper goes missing or gets cut off. That includes the footer and the text fields on each sheet. Every sheet should print its footer and its text fields in full, the same way a single sheet does.

The helper takes the current PageUnit, works out a units-per-inch value from it, and saves the Graphics state. It then switches to GraphicsUnit.Pixel, applies a scale transform of DpiX/proZoll and DpiY/proZoll, and draws the string with a font sized to match. On two sheets the caller has probably set a clip region that limits drawing to one half of the page. Under libgdiplus, changing the page unit and transform also recalculates the existing clip. The clip ends up in the wrong place, and text that should be visible gets cut away.

I don't want to guess or undo libgdiplus's recalculation. Instead I read g.ClipBounds before Save, while it is still in the caller's units. After the unit and scale change I set it again with SetClip. The bounding rectangle is enough for a rectangular clip around each sheet. When no clip is set, the bounds are probably very large and harmless, but that needs checking. A test should render both pages of a two-sheet print, each with a text field and a footer, and check for ink at both positions on each page.